On Mono, exporting the external scheme to BMP or PDF produces pictures with only each control's own surface. The child controls are missing: the key and relay symbols and their number labels. Rows that differ only in those numbers come out identical. The exported images should show every visible child in its place, as on screen.

The whole-control bitmap method and GetBitmapsLst both make a Bitmap of the control's size and call DrawToBitmap. Under Mono, DrawToBitmap paints only the control itself and not its children, so the symbols and labels placed as child controls never reach the image. The fix that fits the existing code is to walk Controls after DrawToBitmap. For each visible child I call child.DrawToBitmap into a rectangle at its Left/Top, offset by the parent's position, then recurse with that location so nested children land correctly. Invisible children are skipped, and their subtrees with them.

Drawing order is Controls order. That matters because a symbol sets its labels' text while it paints, so it has to be drawn before them. I should still check that the order in Controls holds for the scheme rows.

The test should build commands that differ only in key and relay numbers. It should then assert that the first two row-heights of the BMP differ somewhere, and that the first two images in the PDF have different raw bytes.